On the Mvd module, the pin map screen opened from the module's Pinout button does not show what was saved in it before. The Mvd has no versioned pinout file, so the screen comes back with a freshly loaded map every time. A change such as turning on "Expansor GPIO" with address 0x21 seems to be lost. The screen should reopen showing the map the module currently holds, so users can check and adjust their last edit. A UI test should cover this round trip.

Today the frmPinout constructor always fills Pinout from PinoutModel.CarregarPinout(dispositivo), whatever the device. That works for devices with a versioned pinout file. The Mvd has none, and its live map lives in memory in ModuloMvdModel.Pinout. So what a user saves for the Mvd probably ends up in memory, but the next time the screen opens it reads from disk again and shows the loaded defaults, not the saved map.

My fix is to have the constructor, for T_Code.Mvd, seed Pinout from ModuloMvdModel.Pinout when that is not null. For other devices, or when the module has no map yet, it keeps using CarregarPinout. I won't hand the form the in-memory object directly. Edits would then change the module's live map before the user presses Salvar, and they would stick even if the user closed without saving. A deep copy through a Newtonsoft JSON serialize/deserialize into PinoutDataModel is simple and copies nested pin lists too, so Salvar stays the only point where the module's map changes. Whether every field survives the JSON round trip still needs a look.

The test should go through the real path: the "btn" + _Nome + "Pinout" button in the module's gpbItem. It checks the "Expansor GPIO" checkbox, types 0x21 in the address TextBox, clicks Salvar, closes, then reopens and asserts both values came back. Controls sit one level deep, so a small helper searches each top-level control and its children. The test changes shared static state, so it saves ModuloMvdModel.Pinout first and puts it back in a finally block. That way other tests don't see the modified map.